In the order list (Bestellungsliste), the confirm action is run on a selection that can include orders already confirmed. Only the orders not yet confirmed should be written back as confirmed. Already-confirmed orders should produce no extra update, and no redundant database writes should occur.

The confirm action, ActionBestellungBestaetigtSetztenOnRun, receives a list of BestellungViewModel objects. In a mixed selection, some orders already have Bestaetigt set. The action should set nBestaetigt on tLieferantenBestellung only for rows that still need it. Otherwise it causes pointless updates and may touch rows it has no reason to change. Whether the current handler already filters needs a look. Either way, this behaviour is not pinned down by a test yet, so I want one that fixes the expected outcome.

The test builds the controller through the existing Bestellungsliste helper with an EinkaufsverwaltungDataSource. It passes two orders: Id 3 unconfirmed and Id 4 with Bestaetigt true. It then checks the fake's sent UPDATE statements and asserts that the primary key parameter @pk0 values equal exactly { 3 }. It also asserts that Updated counts one nBestaetigt update on tLieferantenBestellung. Checking both the key and the count makes sure the already-confirmed order 4 is skipped, and that order 3 is updated once, not twice.